The changes-review interop class calls the JavaScript callback helper in seven places, and every call spells out its full namespace path, Autodesk.UI.Windows.WebOnDesktop.Controls. This makes the callback methods long and noisy, hides the actual callback and argument at each site, and is out of step with how other types in the file are referenced. I want these calls to use the helper's short name so the file is easier to read and maintain. Behaviour must not change: each callback should still go to the same JavaScript function with the same arguments.

Today every place in this class that pushes data to the web UI goes through the static JavaScriptHelper.InvokeJavaScriptCallback, written out with its full namespace. That covers the Revit event callback, the selected-changed-objects callback inside its try block, the theme-data update, the full coordination-model refresh, the added-or-modified and deleted model notifications, and ShowLoadingCallback. The fully qualified form works, but it takes up most of each line and pulls attention away from the part that differs between sites, which is the callback field and the object array.

The need is purely readability and consistency, so the fix is to call the helper by its short name at all seven sites. I considered adding a using alias for the helper type instead. That would also shorten the calls, but a plain short name is simpler and matches how JsonConvert and the interop data types are already used here. Pulling the repeated call into a private wrapper would cut the repetition further, but it adds a layer for no real gain and goes beyond what is asked.

The one real risk is name resolution. The class lives in Autodesk.LightboxUI.ChangesReview, and C# looks up a short name through the enclosing namespaces (Autodesk.LightboxUI.ChangesReview, then Autodesk.LightboxUI, then Autodesk) before it uses the imported namespaces. So I need to confirm two things. First, that the file already imports Autodesk.UI.Windows.WebOnDesktop.Controls, which it probably does since nothing else in the file is to change. Second, that no other type named JavaScriptHelper sits in any of those enclosing namespaces or another imported one. If one does, the short name would either bind to the wrong helper without any warning or be ambiguous and fail to compile. I want a clean build and a check of what the name resolves to.

Nothing around the calls should change. The invokeJS guard on the event callback stays, as do the try/catch around the selected-objects call, the _themeData comparison, and the null-or-empty checks on the added and deleted collections. The JSON built for each payload is also untouched. Only the way the helper type is named changes, so no other file needs editing unless the name check turns up a conflict.

For tests, behaviour should stay exactly the same. If there is a seam for capturing callback invocations, a test should confirm that each public method still calls the expected callback field with the expected single argument or argument array. It should also confirm that the guarded paths still skip the call: invokeJS false, an unchanged theme, and empty or null added and deleted sets. Beyond that, a successful build that resolves the helper to the same type is the main check.